The main menu's SetUI picks which user panel to show from the "UserPref" value in PlayerPrefs. It only recognises "UserOne", "UserTwo" and "UserThree". The stored preference now uses "Privelin", "Galvodex" and "Torteren", so no panel is chosen. The menu should show the matching panel for each of these three names.

Right now SetUI reads PlayerPrefs.GetString("UserPref", string.Empty) and switches on it. Each recognised case turns on exactly one of userUI[0..2] and turns the other two off, and the comment notes that userUI needs at least three entries. The case labels are the old "UserOne"/"UserTwo"/"UserThree" strings. The new scene setup builds the userUI array from panels named "Privelin", "Galvodex" and "Torteren", in that order. Whatever writes "UserPref" probably stores those names too, though I still need to check that code. If it does, no case matches and every panel keeps its default state.

I could add a mapping table or key off the panel names. Renaming the three case labels is the smallest fix and keeps the index order matching the array, so Privelin maps to 0, Galvodex to 1 and Torteren to 2. An empty or unknown preference should keep behaving as it does now. A test should set each of the three names and check that only the matching panel is active.